In the handler that marks the selected sync-list rows for deletion, the local index names are opaque. `i0` and `ni` give no hint that one is a position in the ListView and the other is a position in `SyncTargetItems`. After a sort these two differ, and confusing them would pick the wrong model item. I want these variables renamed so a reader can tell the view position from the model index at a glance. The same kind of naming cleanup is happening in other handlers, and this one should read consistently with them. Behaviour must not change.

The delete handler copies `SelectedIndices` into an array and walks it. For each entry it takes the ListView row at that position, reads the row's `Tag` as an index into `SyncTargetItems`, and skips rows whose `ParentDirection` is set. It then switches on the original direction. For `CreateSource`, `CreateDestination` and `Confrict` it calls `SetToSubItemAction` or `SetFromSubItemAction` with the model index. It also sets `Direction` to `Delete`, adjusts counts through `ChangeCount`, and updates the action column text.

The problem is only readability. `i0` holds the view position and `ni` holds the model index from `Tag`. The code's own comment says these differ after a sort, yet the names do not carry that difference. A future edit could easily pass `i0` to `SetToSubItemAction` where `ni` belongs, or index `SyncTargetItems` with the view position. The fix I choose is plain renaming: `viewPos` for the ListView position and `itemPos` for the `SyncTargetItems` index. I considered folding the lookup into a helper or removing the outer declaration of `viewPos`, since it is initialised to -1 and only used inside the loop. That would go beyond a rename and is best left for another time. The other handlers (`ChangeLeft`, `ChangeRight`, `ChangeKeep`) are getting similar renames, so a pure rename here keeps the scope the same.

Everything has to move together. Besides the loop body, every call that forwards the model index to `SetFromSubItemAction` or `SetToSubItemAction` needs the new name, and that includes both calls in the conflict case. I have to make sure none of them accidentally ends up with `viewPos`. Doing so would compile fine but pass the wrong index once the list is sorted, so I will check each call by hand. Comments that mention Tag and the view position stay accurate as they are.

No behaviour should change, so a test should confirm identical results before and after the rename. The case that matters is a sorted list where view order and model order differ. Select a `CreateSource` folder row and a `CreateDestination` row and mark them for deletion. Then check that the right `SyncTargetItem` gets `Direction` set to `Delete`, that its children receive the expected actions, and that the counts change. Also check that rows with `ParentDirection` set are left untouched.